The optional fourth field of a test plan command has two problems. A value like "untracked_included " with stray whitespace is rejected. An unrecognised fourth field is logged as a syntax error, yet the line still compiles and the row index advances. Invalid fields should stop compilation and surrounding whitespace should be tolerated.

Right now the fourth field, vecsCommand[3], is compared case-insensitively against "untracked_included" as-is, so any leading or trailing whitespace makes the match fail. When it doesn't match, the else branch sets bRes to false and writes the E_ERR_SYNTAX message for nIndexCurr + 1. The existing comment says bRes is set back to true further down, so the line compiles anyway and the row index still moves forward. The error is reported but has no effect.

I'll trim the field before comparing. In the error branch I'll return bRes right after logging, so the later code that resets bRes to true never runs and the index doesn't advance. I could instead guard that later assignment, but an early return matches how a failed line should end here, so I prefer it. I also need to update the comment. The note that NotTrackedIncluded is never reset stays as it is.

Tests should check three things. A padded "UNTRACKED_INCLUDED" is accepted. An unknown fourth field returns false and logs exactly one error. The row index stays put after that failure.